The play tests currently drive the in-game UI by calling controller methods or sending messages straight to scripts. Examples are pausing with SendMessage("Pause") and quitting through game.QuitToMenu. Tests that work this way would still pass if a button were missing, misplaced, hidden behind another object or wired to the wrong message. The tests should press the real buttons the way a player does: pause, resume, quit, next level, Facebook, Twitter, OpenFeint and retry. The pause test should also cover a shot taken after shrink mode, where the ball has to grow back to full size. These flows are what players actually touch.

Today the pause test calls game.SendMessage("Pause") and "ExitPauseState", then leaves with World.Goto(game.QuitToMenu, ...). The victory tests call game.GotoNextLevel and send "PostToFacebookPressed" and "PostToTwitterPressed" straight to the victory script. None of these steps touches a button's collider or its messageWhenTapped wiring, so they cannot catch a broken button. Replacing each one with World.Tap on the button's name, such as "PauseButton", "Resume", "Quit", "Next", "Facebook" or "Twitter", exercises the path a player uses.

Going through tapping means the scene helpers have to produce buttons that can be hit. Tapping goes through the UI camera, and the projection helper only handles the perspective main camera, so ScreenPoint needs an overload that also handles an orthographic camera. Buttons need distinct local positions; otherwise several of them sit at their parent's origin and a tap picks an arbitrary one. That also means Visual should reset localPosition after parenting. Dialogs should sit in front (z = -5) so that their Confirm and Cancel win over buttons behind them. Quitting needs two taps, "PauseButton" and then "Quit", because Quit probably lives in the pause menu.

While I am in the shrink test, I also want to check the other half of shrink mode. After Host.Shoot(..., 60), ShotsUsed should be 1. After stopping the ball and stepping 60 frames, shrinkMode should be false and localScale.x should be back to 1 at two decimals. The ball's shrink spring probably needs stiffness 2000 and damping 0.7 so it settles in time. Scale is a spring, so I compare with a precision rather than exact equality.

The victory test can go further too. Tapping "OpenFeint" should print the leaderboard line using AppConfig.GET_LEADERBOARD_ID(0), and tapping "Retry" should set DirectorScript.Instance.DidRetry. The menu and shop tests should switch to taps the same way, and any tap that lands nowhere or hits the wrong object will show up as an assertion failure.